The update routine hardcodes the package path and the chmod command in some SSH calls, while the normal run already uses the shared path setting. If the package location changes, the chmod and forced-update steps would target the wrong file. All three steps should use one consistent definition.

Right now the update flow over connexionSsh mixes literals and constants. The chmod step sends the literal "chmod 777 /home/updatePackage.self". The forced run sends "/home/updatePackage.self 1". The non-forced run already uses PATH_UPDATE_PACKAGE. So if PATH_UPDATE_PACKAGE ever changes, only the non-forced branch follows it. The permission change and the forced run would keep pointing at the old file and fail or run a stale package.

I'll build the chmod command from COMMAND_CHMOD plus a space plus PATH_UPDATE_PACKAGE. The forced run becomes PATH_UPDATE_PACKAGE plus " 1". I still need to check that COMMAND_CHMOD exists with the same mode as before and that PATH_UPDATE_PACKAGE holds exactly "/home/updatePackage.self", so the commands sent stay byte-identical. A test should capture the strings passed to RunCommand in both the forced and non-forced paths and compare them to the old literals.